Calls into module commands pass bare integers such as 0 and 1 for the tip module's open and close operations. Readers have to guess what each number means, and a wrong number fails silently. Each call site should say in words which command it sends.

In BattleResultGoodsItem's press handler, pressing builds a tip data object (item data, anchor position, bottom pivot) and sends a CustomModuleCommand to SteinModuleId.Tip with operation 0. Releasing sends operation 1 with null data. The meaning of those numbers lives in the tip module and in a comment in ListItem_Skill, so the call reads as "open" and "close" only by convention. I replace them with the tip module's named command values, Open and CloseCurTip. The named values have to carry the same values 0 and 1 so behaviour does not change, and I still need to confirm that in the tip module.

This isn't a one-file fix. The same literals appear in other tip callers such as PlotEnemyItem, DropGoodsItem, ListItem_Skill and ActivityGroupUIBase, and in commands for other modules: Fight, Chapter, Expedition, FunctionMenu and CombatResult. I'll convert those in the same pass so no magic numbers are left behind. I also need to check that CustomModuleCommand accepts the enum type, or that it converts cleanly. A test should pin down that pressing opens the tip with the item data and releasing closes the current tip, exactly as before.